A power-up dropped by a mob, once walked onto, stays on the ground for a moment while it fades out. Stepping off and back onto it during that fade should give nothing more: no second stack, no second pickup count. Also, the "Balanced" mission (level 1) should not count as done when the player has picked up only one kind of power-up. Either slip would hand out free stacks or an unearned mission, so the dungeon test for Sprint drops should pin both down.

The current test enters the dungeon with only the Sprint3 mission active, narrows the power-up list to PUSprint, kills a mob with a 100% drop chance, walks onto the single PowerUpItem, and checks for the PUSprintPlayer component, the "powerUpStacks: x1" display, the popup, and the pickup counters 0puc, 0puspc and 0mpSprint3 each at 1. It never re-enters the item after the first touch, and it never checks a mission that needs several kinds. So a repeated trigger during the fade-out, or a Balanced check that accepts one kind, would go unnoticed. Whether either actually misbehaves still needs a look in the pickup and mission code, and I will fix whatever it shows.

In the test I keep a reference to the item, then press LeftArrow for 0.5 and RightArrow for 0.5 to step off and back on. I assert that the item's gameObject is still active, so the re-entry really happens during the fade and not after the item is gone. The existing wait for "x1" and the counters of 1 then show that no second pickup was counted. I also enable 0maBalanced1 at the start and assert that 0mcBalanced1 stays 0 after this single Sprint pickup. One kind is the edge case the mission must reject.